The generated interop wrappers for Rewired's controller helpers carry noise that makes them harder to read and review. Every call that turns `this` or a setter value into a native pointer wraps the argument in an explicit `(Il2CppObjectBase)` cast it does not need. The void native invokes store their result in locals such as `num2`, `intPtr2` and `ret` that are never read, which produces unused-variable warnings. I want these wrappers cleaned up across all the affected files with no change in behaviour: same native calls, same write barriers, same exception rethrowing.

Today every wrapper method in the controller map set follows the same pattern. `ApplyMapItem`, `ClearMaps` and `RefreshMaps` convert `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and set up an `exc` pointer and an argument buffer. `ApplyMapItem` uses a one-slot stackalloc holding the entry pointer; the other two pass a null buffer. Each then calls `IL2CPP.il2cpp_runtime_invoke` and ends with `Il2CppException.RaiseExceptionIfNecessary(exc)`. The property setters for `Entries`, `Owner` and `MapGroup` convert `this`, compute the field address from `il2cpp_field_get_offset`, and store the value through `il2cpp_gc_wbarrier_set_field`. In all of these, `this`, `entry` and `value` get an explicit `(Il2CppObjectBase)` cast before conversion. The invoke result goes into a local that nothing reads.

Neither piece does any work. The receivers and values are wrapper types that, as far as I can tell, derive from `Il2CppObjectBase`, so the upcast to the parameter type happens implicitly. The native methods return void, so the pointer `il2cpp_runtime_invoke` hands back carries nothing the caller needs. Keeping the assignment only adds an unused local and a warning. Several sibling files already call `Il2CppObjectBaseToPtrNotNull(this)` without a cast, for example the `Player` polling fields setter and the controller enumerator wrappers. Dropping the casts here brings this file in line with them.

I'm editing the expressions in place rather than restructuring the wrappers, for example by pulling the repeated invoke-then-raise sequence into a shared helper. That would be tidier, but it would make these wrappers differ in shape from every other generated wrapper in the project. The goal is less noise with identical behaviour, not a new abstraction. For the same reason I'm keeping the first `IntPtr num1 = ...NotNull(this)` line in each method. It still performs the null check on `this` before the argument buffer is built, and the invoke repeats that conversion inline. In `ApplyMapItem` the order stays the same: `this` is checked first, then the entry pointer is written into the stack slot.

The main thing to verify is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload that a more specific argument type could bind to, removing the cast could quietly pick a different method. I believe each has a single `Il2CppObjectBase` parameter, but I'll confirm that against the interop library before touching every file. Null values need a quick thought as well. A null `value` passed to `Il2CppObjectBaseToPtr` becomes a zero pointer whether or not it is cast, so the write barrier still clears the field. The sibling comment that "assigning null writes zero" stays true.

The same edit has to reach every other wrapper that has the pattern: `Player` polling fields, the `Controllers4` and `Enumerator` setters, the polling helper's `Dispose` and `Reset`, the map enumerator's `Dispose` and `Reset`, and the controller add call. Some of these go through fully qualified `global::Il2CppInterop.Runtime.IL2CPP`, and there only the unused assignment goes. The existing comments, such as the ones about write barriers and exception rethrowing, should stay accurate. One of them, in the controller add call, refers to the discarded `ret` local; the rest can stay as they are.

The build must succeed with the unused-variable warnings for these locals gone. Behaviour should be unchanged, and tests should pin that down. Calling `ClearMaps` or `RefreshMaps` on a live object still reaches the native method. A native failure in `ApplyMapItem` still surfaces as a managed exception. Setting `Entries`, `Owner` or `MapGroup` to an object and reading it back gives the same native pointer. Setting any of them to null reads back as null.